Several page classes in NgBook.Web hold the mapped template path in a local variable called `text`. Other locals have placeholder names like `temp`. These names say nothing about what the variables hold. The pages should be readable at a glance, with names that describe their contents, and behaviour should stay exactly as it is.

In this page's load handler, the code builds an ApplicationParam for Index. It then maps `ap.TemplatePath + modelFile` to a physical path with Server.MapPath and keeps the result in a string called `text`. That string is passed straight to Utils.GetFileContentAndAddCache, and the contents become the TemplateManager. The name `text` suggests template content, but the variable actually holds a file path. That is misleading, because the very next call is what reads the content. I'll rename it `templateFile`.

This is purely a rename. The MapPath argument, the cache call, GetBooks with `currentPageIndex + 1`, pageSize and BooksMustCheck, and the SetValue calls all stay as they are. The same `text` pattern repeats across the other pages, and some of them also have `temp` locals. I'll rename those consistently so the pages read alike. No new test is needed beyond checking that each page still renders the same output.